The code comments in the XmlContent import wrapper are written in German. Developers who do not read German cannot follow them. The comments should be rewritten in English, in line with the comment translation going on across the business entities code, so the codebase reads in one language. Behaviour must not change. Domain identifiers such as Schueler and KlassenLehrerKuerzel keep their names.

XmlContent wraps the UnzippedFrame from Common and adds lookup helpers. Its comments are German. The class header says it is a wrapper that adds getXYZById methods. The pupil lookup says whether the pupil is known and returns null when not found. The class-teacher filter over mContent.Export.Data.Schueler says whether the teacher is the pupil's class teacher and yields the matching item. The filter comment is also slightly wrong: it says "Schüler" where it means the teacher. So a literal translation is not enough. I will word it as asking whether the given teacher is the class teacher of this pupil.

I am translating comments only. I will not rename identifiers such as SchuelerItemType, Vorname or KlassenLehrerKuerzel, because they match the generated schema types and other code probably depends on them. German domain words stay where they work as names, and everything else becomes plain English. Nothing executable changes: the null return, the equality check and the yield are untouched. No test needs to change, and the build should still pass. Other German comments in this file may still need a look.